Saving the storage center configuration has two problems. When the passphrase is changed on an already configured storage center, the stored secrets get processed again after they have already been re-encrypted under the new passphrase, which can corrupt them. And when a join fails to write the local config, the new controller record is deleted but Save still reports success. Both need to behave correctly.

In the Save path for an existing storage center, when OnPremise.IsStorageCenterConfigured() is true, UpdatePassphrase runs with the new and saved passphrases and fills ref values that the StoreKeyOnDisk calls later use. When context.ChangePassphrase is set, UpdatePassphrase probably re-encrypts the secrets held in szcp. Later, after the passphrase is saved, a block guarded only by `szcp != null` processes szcp.TempData2 and related fields. The comment says szcp is never null there, so that block always runs, even after the re-encryption. I am adding a local flag, set to context.ChangePassphrase only inside the configured branch, and skipping the block when it is true. I am not changing UpdatePassphrase's return value, because tracking this in Save is narrower and avoids side effects for its other callers. When the storage center is not yet configured, the flag stays false and behaviour is unchanged.

Separately, on a join, if ConfigServiceHelpers.UpdateSCConfigRegistry(szcp) fails, the code logs the error and calls OnPremise.DeleteStorageCenter, then continues toward queue and folder creation and reports success. I am returning ErrorActionResult right after the delete, and updating the comment to match. Tests should cover three things. A passphrase change on a configured center must not touch TempData2 again. A save without a passphrase change must still process it. A failed registry write during a join must delete the record and return an error, not success.